When an anexo is attached to an intermediate petition, the document name saved in dsDocumento comes out wrong when the program runs on Linux. Paths there use forward slashes, so the whole path is stored instead of just the file name. The stored name should be only the file name, whichever separator the path uses.

Today the saved name is Strings.Right of msknmArquivo.Text, taking the text's length minus InStrRev of the last backslash. For "C:\a\b.pdf" that keeps "b.pdf". A path such as "/tmp/x/b.pdf" has no backslash, so InStrRev returns 0 and the full path ends up in dsDocumento. I could search for both separators and take the larger position. Converting "/" to "\" only inside the InStrRev argument is simpler and keeps the existing comment's arithmetic true. Replace leaves the length unchanged, so the position still lines up with the original text, and Strings.Right keeps working on the untouched text.

Mixed separators resolve to whichever comes last, which is what I want. A name with no separator at all still gets a position of 0 and is kept whole. A test should attach a file through a Linux path and check that dsDocumento holds only the file name. Other code in the project that splits paths on "\" probably needs a look too.